Two wire helpers give wrong results on real parts. First, when a wire mixes forward and reversed coedges, the path tangent found at a test point sometimes points the wrong way. Second, finding the end of a wire from a start point fails whenever the body has been moved or rotated in the station. Both should give correct directions and positions for any coedge orientation and any body placement.

In GetPathVectorAtTestPointOrg the loop projects the point onto each coedge's edge in the wire's local space and takes the tangent there. The sign flip, though, checks w.Coedges[0].Reversed. It does not check the coedge whose edge actually matched. So a point on a later coedge inherits the first coedge's orientation. A wire that mixes orientations then gives flipped tangents on some segments. The fix is to test c.Reversed, still ORed with wireClosed, and to update the doc comment to match. A test should build a wire whose first and second coedges differ in Reversed and check the tangent sign on each segment.

GetGlobalEndOfWire takes Start, which is global judging by the name. It compares it directly against StartVertex.Position and edge geometry, which live in body-local space. It also returns a local cursor. I'll take w.Body.Transform.GlobalMatrix once, bring Start into local space with its inverse, walk the coedges unchanged, and map the final cursor back with MultiplyPoint. Converting at the boundaries keeps the walking logic untouched. A test should place the body under a non-identity transform and check that the returned end point is in global coordinates.